Several IL2CPP wrapper classes call il2cpp_runtime_invoke for void constructors and property setters and store its return value in a local variable that is never read. This includes the NativeObjectWrapper2 constructor and its native-handle setter. The unused locals add noise and unused-variable warnings, and they suggest a result matters when it does not. These calls should drop the result, with no change in behaviour.

In NativeObjectWrapper2, the parameterless constructor and the setter that calls nativeHandleSetterPtr both pass their arguments to IL2CPP.il2cpp_runtime_invoke. Each assigns the returned IntPtr to intPtr2, and nothing reads intPtr2 afterwards. The only thing checked is the exception out-parameter, which goes straight to Il2CppException.RaiseExceptionIfNecessary. The invoked methods return void, so the returned pointer carries nothing useful. The fix is to call il2cpp_runtime_invoke as a plain statement and keep everything else as it is: the argument array, the ref exception, and the exception check right after the call. I considered a discard (`_ =`), but a bare call is simpler and says the same thing. The native call and its side effects are unchanged.

The same pattern recurs across the wrappers: WindowsNativeWrapper, RewiredWindowsProxy, NativeInputMap, NativeItemEnumerator, WindowsInputSettings, NativeInputState2, the two Joy-Con drivers, NativeObjectProxy and InputNativeProxy. Their local names differ (intPtr2, intPtr3, obj, ptr2), so I'll fix them all together. There is no new behaviour to test. The build should pass without those unused-local warnings, and existing construction and setter paths should still surface native exceptions as managed ones.